The report job tests only cover the default case: a placement-date coverage with CCV measurements on the shared test project. Nothing checks that a pass-count coverage analysis reaches the reports. The roller3.csvr case is analysed with a "Lane 1" operation filter and a 12-cell inclusion area, which gives 3 passes on 8.33 %, 2 on 25 % and 1 on 41.67 %. For that case, a test should confirm that the PDF shows the coverage table with the expected percentages and that the coverage Excel workbook holds the per-bin percents and areas. Without it, a regression in coverage reporting would go unnoticed.

The report tests build their settings through a private `Settings(aiType)` helper. It always reads `P.Project.ReportSettings`, always sets the coverage to `eCoverageType.PlacementDate` and the measurement to `eDataSource.CCV`, and turns on `IncludeOverall` and `ImportedFiles`. That is fine for the shared fixture project. It cannot describe a report for another project or for a full-coverage pass-count analysis, and that is exactly what I need in order to exercise the coverage tables.

I can either write a second settings helper or widen the existing one. I will widen it with optional parameters: a project that falls back to `P.Project` through `If(aoProject, P.Project)`, plus a coverage and a measurement that default to the current values. Every existing caller then keeps today's behaviour without edits, and the new test only passes what differs. Duplicating the helper would let the two copies drift apart.

For the scenario I want to mirror the setup in AnalysisTests.LocationFilterGivesPassCountCoverage, because its numbers are already pinned down there: 75 % covered, 8.33 % at three passes, 25 % at two, 41.67 % at one, and 25 % uncovered. The test opens a fresh `Project`, imports roller3.csvr with a 0.6 m drum width, and creates an `OperationFilter` named "Lane 1" with all design names selected. It registers that filter through a `FilterLibraryCollection` and adds a custom inclusion area of 4 by 3 cells of 0.3048 m in UTM zone 32 north. On the compactor it selects `FullCoverage` and `AllPassesPassCount`, then runs `ProjectAnalyzer`. A fresh project shows US units, so area values would read in square feet. That is why I assert on percentages and avoid raw areas in the reports.

For the PDF, I extract the text and check three things. The coverage header contains Coverage, Name, "Covered" and " (%) ". A "3 Passes (%)" column header is present. The Lane 1 row reads 75.0, then five bins at 0.0, then 8.33, 25 and 41.67 formatted with F1. The exact spacing of that row depends on how `PdfText` joins cells, so it probably needs a look against the real output.

For the workbook, I open the file matched by "* - Coverage - *.xlsx" and its Coverage sheet. The columns are the name, covered area and percent, filter area, nine bin areas, then nine bin percents ordered 8+ down to 1 and none. By that layout, the "3 Passes (%)" header falls at column 18. I assert that header, "Lane 1" in row 1, and 8.33 in that cell to two decimals.

Edge cases to keep in mind: the PDF file is found with the pattern "* - Compactor - *.pdf" and `.Single()`, so the generator must emit exactly one compactor PDF into the new folder. The whole test also depends on the unit system staying at its default for a new project. The test therefore pins down that coverage results flow from the analysis into both report formats, with the right bin ordering and values.